Two administration editors mishandle records with empty fields. A material whose re-order and safety levels are stored empty should open in the material editor with both level boxes blank. Saving it should then ask for the re-order level, rather than failing or showing made-up numbers. In Configure Packing Test, a yes/no question saved before an accepted result is picked should save normally and store an empty accepted result, rather than failing. Old data and quick entry hit both cases, and the screens should stay usable with them. Tests should cover both.

The material editor loads a material's ReOrderLevel and SafetyLevel into the uTxtReorderLevel and uTxtSafetyLevel boxes. Both are nullable on selradex_material_master, because the test can set them to null and save. Going through MaterialService.Save, though, always supplies numbers. So rows with null levels only come from older data or direct edits, and the editor's load path probably assumes a value is there. It likely reads the value unguarded or formats it in a way that breaks, or it shows something other than blank. I still need to check the exact load code. What I want is an empty text for an empty level. Because the box is then empty, the existing save validation should stop the save with "Please enter re-order level.".

On the packing-test side, the editor lets a Boolean comparison type be chosen. It then offers the accepted result, Yes or No, which the existing test saves as "Yes" and later "No". If the user saves without picking one, the combo value is probably null. The save path then either fails or stores a null AcceptableResult. I want the save to go through and store an empty string, so later reads of AcceptableResult see a plain empty value.

One option is to block the save with a new validation message when no accepted result is picked. But the wanted behaviour here is that the question is saved, with one more "Information saved successfully.", and the record holds "". So I map the missing value to an empty string at save time and add no new prompt. For the material, I leave the stored nulls alone and only make the editor show blanks. The existing required-field check does the rest, so no extra rule is needed.

Edge cases. The two level boxes are handled separately, so I check both: the test reads them together and expects "|", meaning both are blank. In the packing test, the unanswered question is entered by picking product and test directly, without the product category first. I need to make sure that path still saves. The combo may also come back as DBNull rather than null, and both should become "".

For the test of the material case, I extend the existing validation test. I create a second material through MaterialService.Save, then null both levels with SELRADEXEntities and SaveChanges. After the duplicate-name check, I select its row in the view and open Edit. Then I capture both box texts, click save, and close. The expected messages gain "Please enter re-order level." at the end, and after the UI run the captured text must equal "|". That pins both the blank display and the fact that saving blank levels is refused.

For the packing test, I add a first dialog that saves a Boolean question with a unique "Cap colour" parameter and no accepted result. The expected message list then becomes three saves followed by the delete. After the run, ConfigurePackingTestService.GetAll() must return that row with AcceptableResult equal to "". The later assertions on the "Cap seal" row stay as they are. This shows the new case does not disturb loading and re-saving a normal Boolean question.